There are two separate `FinParametroModulo` classes, one in `MelveLin.Financeiro.Modulos` and one in `MelveLin.Financeiro.Compartilhado.Modulos`. Callers importing both namespaces hit ambiguous references, and FIN_PARAMETRO reads are split. We want one parameter module in the shared namespace that every caller uses.

This file declares `FinParametroModulo` in `MelveLin.Financeiro.Modulos` with its own two constructors: one taking an `IMelveLinDbContext`, and a parameterless one that chains to it with null. The shared namespace already has a class with the same name whose constructor takes `dbContext = null`. Renaming one class would push the choice onto every caller. I would rather make both declarations `partial` in `MelveLin.Financeiro.Compartilhado.Modulos` so they merge into one type. The reader methods stay where they are.

Once the two halves merge, keeping this file's constructors would clash. The one-argument constructor would duplicate the shared one, and a bare `new FinParametroModulo()` would bind to the parameterless constructor rather than the optional-parameter version. So I drop them here and rely on the shared constructor. I still need to check that no method names or signatures collide between the two halves. Every file that uses this module needs a `using` for the shared namespace. A test should pin down that the class builds both with and without a context, and that the nullable reads still return null, not 'N'.